The blocks-and-attributes plugin only builds against the ZwCAD .NET API, so it cannot be loaded into AutoCAD. We want the same plugin to build and run inside AutoCAD, with the same behaviour. That covers placing blocks, drawing and refreshing the leader lines that join a block's insertion point to its attribute text and underline, and resolving stored entity handles. Users who work in AutoCAD need the leader and underline geometry to come out exactly as it does in ZwCAD today: the same vertex order and the same trimming of leftover vertices.

The leader code in this file works on 2D polylines through ZwCAD types. It uses AddVertexAt with just an index and a Point2d. Inserting at index 0 twice puts the edge-crossing point first and the center second. RefreshWithUnderline inserts the center at 0, then the two underline corners at 1 and 2. It orders the corners by whether corner2.X lies left of center.X. Trailing vertices are removed until only two or three remain.

AutoCAD's Polyline.AddVertexAt has no two-argument form. It takes the index, the point, the bulge, the start width and the end width. So every call here has to spell out those three values. Passing 0, 0, 0 gives straight segments with no width override, which is what a plain leader should be. I'm inferring that this matches what the ZwCAD overload gave. The indexes and point order stay exactly the same. The insert-then-trim logic still leaves the edge point, the center and the underline corners in the order the comments describe. The call that passes zero offsets to RefreshWithUnderline still only reorders and trims.

The namespace switch is the same throughout the project. Every ZwSoft.ZwCAD import becomes its Autodesk.AutoCAD counterpart, including fully qualified Color references. Other API gaps need their own fixes. Database.GetObjectId must go through the three-argument form with a Handle built from the stored long. Xrecord data needs reading through AsArray instead of GetHandle. The layer helper that HatchLayerName relies on needs adding to the transaction-data class. I'd rather adapt each call site to the AutoCAD signatures directly than hide them behind a wrapper layer. The plugin is switching hosts, not supporting both at once. Projects references and any remaining ZwCAD-only calls in files I haven't touched still need a look.

Tests should pin down the leader geometry after each operation. After the center/edge refresh, the polyline has exactly two vertices: the edge point, then the center. After RefreshWithUnderline, it has exactly three: the center first, then the nearer underline end, then the farther one. Both cases of the corner2.X < center.X branch should be covered. Every vertex should have zero bulge and zero widths. A leader that starts with more vertices than needed must be trimmed correctly.